In the debugger's Watch window, clicking the blank row to add an expression crashes the program. Under Mono, a grid cell that is always in edit shows no value and writes it back to the target whenever the grid loses focus. Clicking the blank row should start an expression, and typing "counter" there should show the global's value.

This file is the designer setup for the grid `m_grid`. It sets `EditMode` to `EditOnEnter`, so any current cell goes into edit as soon as it is entered. Under Mono that is harmful in two ways. The editing control leaves the cell showing no value. And whenever focus leaves the grid, the editor commits, so the unchanged value gets written back to the debug target. The grid's `ReadOnly` stays true. I don't want to drop editing entirely, so I'll use `EditOnKeystrokeOrF2`. Edits then start only when the user types or presses F2, and a comment will record why.

The watch view needs a matching fix. Its `HandleMouseClickedTable` calls the base handler first, and the base moves to a value cell that the blank row doesn't have. That is probably what crashes. For the blank row I'll call `BeginEdit` itself and skip the base, and I'll guard against a null `e.Info` as well. A test should simulate a click on the blank row, type "counter", commit, and then wait for the row to show "0x00000000". To do that it needs `ValueOf` to be made internal.